The horse-racing game's round page spells out System.DateTime every time it reads the current time: when it seeds the default config, counts down the open round, stamps the draw time and opens a new round. Elsewhere in the same code, TimeSpan and BitConverter are written without the namespace, so the style is inconsistent and harder to read. The sibling game pages have the same problem with DateTime and EventArgs. I want these references written in the short form to match, with no change to how rounds, countdowns or timestamps behave.

Right now this page writes System.DateTime.Now in several places. It sets updateTime and addtime when it creates the default configVo. It computes the TimeSpan to bookVo.endTime when it works out leftTime. It sets endTime at the moment a horse is drawn. When it opens the next period, it sets startTime and an endTime that is GOTime minutes later. The same block already uses TimeSpan and BitConverter without qualification, which tells me the file imports the System namespace. The prefix therefore does no work and only adds noise next to code that omits it.

My plan is to drop the prefix and use DateTime.Now directly. I will not add a type alias or wrap the clock in a helper. That would change structure and invite behaviour questions in a pass that should be purely cosmetic. The one thing that could break the equivalence is another type called DateTime reachable from the BralaRia.WebSite.Games namespaces or their imports, because it would then win the name lookup. I need to check that nothing like that exists before relying on the short name. The leftTime parsing, the draw via the random bytes, and the order of saving Result before payouts all stay exactly as they are. I am not touching them here.

The same cleanup belongs in the related pages. The apple game's countdown and daily-counter reset, the horse betting page's daily counters, and several Page_Load signatures use System.EventArgs, and all of these get the short form. A test cannot show this directly, because nothing observable changes. What matters is that the project still compiles and that the times written for startTime, endTime, updateTime and addtime, along with the leftTime countdown, come out the same as before.